When any non-AI car picks up a nitro bottle, the game fires a TriggerNitro passive skill event for the local player. It does this even when the car is another human player's. In multiplayer races this triggers my passive nitro skills off other players' pickups. Only my own pickups should fire that event. Sound and nitro-state handling for other non-AI cars should stay as they are.

In PlayNitroSound, everything sits behind the check that the car is not an AI car. Inside that block, the prop 102 (yellow) versus other (blue) branches run. The pickup sound there is already limited to IsMyself() and not bEndGame. After those branches, a GALSATIXPassiveSkillEvent with TriggerNitro is always built. It is built against RacingManager.Instance.PlayerCharacter and carries prop.iPropNum, then posted. The event always names the local player character, not the car that picked up the bottle. So a remote human's pickup is credited to me. That is the bug.

The narrowest fix is to wrap the event posting in a car.GetCarCharacter().IsMyself() check. I considered passing the picking car's own character to the event instead. That would change how passive skills are handled for remote cars, and that probably needs a look elsewhere first, so I'm keeping it local-only. I'm leaving the bEndGame check off, since the event never had it and the task doesn't call for it. The comment needs updating to say only the local car gets the skill event. A test should check three things. A remote non-AI pickup posts no TriggerNitro event. A local pickup posts exactly one, with fParamValue equal to iPropNum. AI pickups stay unaffected.